The handler for the payment-type radio buttons on the payment page has an inconsistently cased name (all-lowercase middle words). It doesn't match the PascalCase convention used by the other handlers, which makes it harder to find and read. The name should be tidied up to follow that convention, with no change in behaviour.

Today the rbAfter and rbNext radio buttons subscribe to a CheckedChanged handler named OnpaymenttypeCheckedChanged. It casts the sender to a RadioButton and acts only when e.Value is true and the BindingContext is a PaymentViewModel. The only problem is the name: "paymenttype" is lowercase where PascalCase is expected. I'm renaming it to OnPaymentTypeCheckedChanged and updating both subscriptions in the page setup to match. The handler body stays exactly as it is.

The handler is private, so other classes can't reference it from code. XAML can, though, so I still need to search the page's markup for any CheckedChanged attribute that uses the old name. A leftover reference there would break the build rather than fail quietly. Nothing behavioural changes, so no new test is needed. A quick check should still confirm that selecting After or Next updates the view model as before, and that Next stays checked by default.